The ordering operators on `Fraction` (`>`, `>=`, `<`, `<=`) give wrong answers when a value carries a negative sign. Each one reduces both sides, divides them, and checks the quotient's numerator against its denominator. A sign that sits in a denominator ends up in the quotient's denominator and reverses the test. Comparisons should give the mathematically correct order for negative values as well as positive ones. Sorting, clamping and range checks on fractions depend on that. The doc comment should describe the corrected behaviour.

All four comparison operators work the same way today. Each computes `~left / ~right` and compares the resulting `Numerator` with its `Denominator`. The doc comment explains that a negative right side flips the sign of the quotient's denominator. Once the denominator is negative, "numerator greater than denominator" no longer means "quotient greater than one", so every operator reverses its answer. Judging by that comment, `~` reduces a fraction but probably does not move a minus sign out of the denominator. A value such as 1/-2 can therefore reach the division with its sign in the wrong place.

I'll fix this in one private helper, `CompareQuotient`, and have all four operators call it, so the logic lives in one place. The helper reduces each side with `~`. If either reduced denominator is negative, it negates both that numerator and that denominator. Then it divides. I'm not changing `~` itself or the division operator, because other code may depend on their current sign handling. Keeping the fix inside the comparison path limits the risk.

I'm less certain about how `/` places the sign when the right side's numerator is negative. I still need to check the division operator to see whether it normalises its result or can leave a negative denominator. A zero right side still produces a zero denominator in the quotient, as the equality comment already says, and this change doesn't address that. I'll update the summary comment to say that both sides get positive denominators first.

Tests should keep 3/4 > 1/2 true and cover operands with negative denominators on either side. They should also cover negative numerators on the right side, across all four operators.